In the PhoneticMap file reader, the regex that recognises the "PhoneticMap file version N" header is called newLineRegex. That name says nothing about what it matches and misleads readers. It should carry a name that reflects its purpose, and parsing behaviour must not change.

Right now the reader builds a regex named newLineRegex for each non-empty dataLine. The pattern is anchored, case-insensitive and matches "PhoneticMap file version" followed by one whitespace and digits. When the state is ProcessingState.Unknown and the line matches, the state moves to Version. Earlier data lines are skipped without an error. The name suggests the regex has something to do with line breaks, which is wrong. I'll rename it to versionHeaderRegex and update its one use in the state check.

The pattern, the Unknown-to-Version transition and the skip-before-header behaviour all stay exactly as they are. This is part of a wider naming cleanup that also fixes misspelled and vague locals elsewhere, so a rename is all I intend here. Hoisting the regex out of the loop might be worth doing, but that is a separate change. Loading a map with the header in different letter cases, and with junk lines before it, should still give the same results.